Almost every gameplay test script opens with the same two steps: drive through the menus into a race, then do the radio step and the countdown so the race is actually running. That pair is copied into many scripts across several test files. When the way a race gets started changes, each copy has to be edited by hand, and the noise hides what each test really checks. I want one shared way to reach a running race, taking the same driver, gear and comments choices as today. Every script should then use it, and no test's behaviour should change.

Right now the scripts call ToRace(run) and then StartRace(run), one after the other, each inside its own foreach that yields every step. ToRace takes the driver, gear and comments options. StartRace takes a music index, but none of these call sites pass one, so it always gets its default of 0. In this file alone the pair appears in FullVersionExtendsTheTimeAtEveryCheckpointScript, AutomaticShiftsAtTheShiftPointAndManualWaitsBetweenShiftsScript, ManualGearWaitsBetweenShiftsScript (which calls ToRace(run, 0, 1) for manual gear), TrafficAndRoadsideObjectsStopTheCarScript and SharpBendsAtSpeedMakeTheCarDriftWithSmokeScript. The same pattern is in the checkpoint and ending scripts and in the driving, pause, comments and highscore scripts in other files.

I'll add a composed helper, ToRunningRace, next to ToRace and StartRace in the shared helpers. It takes the same optional driver, gear and comments parameters as ToRace and passes them through, then runs StartRace with the default music. It chains the two existing iterators and does not copy their bodies, so any later fix to either one carries over. I'm deliberately not adding a music parameter. No script that starts a race picks a non-default song, so exposing one now would widen the helper for no reason. A test that needs another song can still call the two steps separately.

The edge cases are the non-default arguments. ManualGearWaitsBetweenShiftsScript has to become ToRunningRace(run, 0, 1). The comments test in the other file, which enters a second race, has to become ToRunningRace(run, 0, 0, 1). The positional order (driver, gear, comments) must match ToRace exactly, or gear and comments would quietly swap. Setup that happens before the race, such as Guide.SimulateTrialMode = false, stays before the call. Anything done after the countdown, like GameRun.Set on MyPosition or checkpointsdriven, or pressing RT, stays after it.

The change should leave behaviour identical: the same steps are yielded in the same order, only from one source. So the existing suite is the test. Every converted script should pass as before. The shift tests are the ones to watch for the gear argument, checking the gear flag after pressing A in manual mode. The comments test is the one to watch for the comments argument. I'll also search for any leftover ToRace-then-StartRace pairs in the files not yet converted.